A topside cost test checks that raising oil processing capacity from 5000 to 20000 m³/day raises total cost. The larger topside can now have a cheaper installation, because its deck is lighter, has fewer modules and needs fewer barges. That breaks the test's assumption. The test should still check that the topside itself costs more. It should also confirm that the installation barge and large AHTS activities are actually costed.

The test parses the production model and recalculates the topside. It then compares the total that Changed returns at 5000 and at 20000 m³/day, and asserts that the larger case is higher. Installation is part of that total. The installation estimate probably depends on deck weight and module count, because a lighter deck of fewer modules goes on fewer barges. So the larger capacity can end up with a cheaper installation, and that can hide the rise in everything else. That is a legitimate outcome of the model, not a bug to weaken the assertion around.

I'll add a small local helper that reads a named cost line from the RootCostValue of IQCostEngine. After each Changed call I subtract that case's "Installation" line, and then compare. This keeps the capacity-drives-cost check intact. I'm choosing this over loosening or dropping the assertion. I also want to pin down that the installation lines are really priced. The last recalculation, the 20000 case, should show positive "InstallBargeActivityDays" and "InstallLargeAhtsActivityDays" lines. The names passed to ReturnQCostValue still need a check against the cost tree.